The batch warehouse stock service still uses the old GalvoVan namespaces and depends on BriletroDbContext. The rest of the batch services are moving to the BeasBusiness project and its BeasDbContext. This one has to follow, or it won't resolve against the renamed data layer. It also pulls in HanaUdo and mapping/model namespaces it doesn't need.

Right now BatchWarehouseStocksService sits in the GalvoVan.Services.Implementations.Entities.Batches.BatchWarehouseStocks namespace. It implements IBatchWarehouseStocksRepository and holds one BriletroDbContext, which it takes in its constructor. It also imports the GalvoVan mappings, models, and HanaUdos namespaces, including the HanaUdos service-procedure ones. The sibling services are BatchStocksService, BatchNumbersService, BatchesService and the calculation price services. They are all being moved to BeasBusiness namespaces and a BeasDbContext field named beasContext. Leaving this class on the old names would break the build once GalvoVan.Data and BriletroDbContext stop existing.

I'll rename the namespace and the usings to BeasBusiness and change the context type and field to BeasDbContext and beasContext. I'll keep only the Data, Implementations.Entities and Repositories.Entities imports plus EF Core, because a constructor-only class uses nothing else. It's a straight rename, not a wrapper or alias, to match the sibling services. The DI registration and any other references to BriletroDbContext still need checking. A test should confirm the service resolves from the container with BeasDbContext injected.